Layer sizes in the alignment view models are converted to meters at every use, though meters are the only unit we actually use. The fine-alignment view model also still carries a "previous" flag that nothing needs. The code should be simpler without either, and alignment should behave the same.

Everywhere a layer's size is read, the alignment code calls visible.Size.To(LinearUnit.Meters) before scaling or building bounds. LinearUnit is being reduced to just Meters and the SizeLength conversion is going away, so these calls would no longer compile. They would also do nothing, because sizes are always meters. I will read visible.Size directly. The rebuilt SizeLength still gets LinearUnit.Meters, so scaling the width and height and adding degrees to Rotation work as before. One edge case needs a look: any saved layer data that recorded another unit, or Angle stored as Radians, would now be read differently.

BeginFineAlignment sets HasPrev and raises a property change for it. Probably no binding uses it, but the views still need checking before I drop the property. I will keep the hasPrev parameter so that callers do not have to change. A test should check that a rotate/scale step multiplies the size by scale, moves the position through the matrix, and adds degrees to Rotation.